Under Mono, moving the pointer from one axis entry's template submenu to another axis entry often leaves the new submenu empty, because the previous entry still holds the shared template items. Each axis entry should show the full template list when it opens, whichever entry was open before.

On opening, an axis entry hides its placeholder item and calls ToolStripManager.Merge to pull the shared items from _menuItemTemplates.DropDown into its own drop-down. It also records the entry's Tag as the target axis. The closing of an entry probably reverts that merge and hands the items back. On Mono the order of events is different. The opening handler for the new entry fires before the previously pointed-at entry closes. So when we merge, the old entry still owns the templates, and the new merge either finds nothing or fights over the same items.

I don't want to rework the revert logic, and I don't want to clone the template items per entry. Instead, in the opening handler I force the earlier entry closed before merging. I look at the siblings in item.GetCurrentParent() and pick the ToolStripDropDownItem entries named AxisTemplateMenuKey whose DropDown is visible, then call HideDropDown on each. Their closing handlers then revert the merge synchronously, leaving the templates free.

The opening item's own drop-down is probably not visible yet at this point. Still, that needs checking so the item doesn't close itself. On runtimes where the old entry has already closed, nothing matches and the extra step does nothing. A test should open one axis entry, then open a second while the first is still showing. It should assert that the second holds all template items, the first holds none, and a picked template applies to the second entry's axis.